The combat/loot integration tests never check chat or server-wide broadcasts. A regression in either could ship without any test failing. I want coverage for three things. First, a chat message sent in the hub reaches another hub player, trimmed and with the right sender. Second, once both players are in the same dungeon, chat still reaches the other player as a normal message. Third, a broadcast published on the Redis broadcast channel reaches a connected player even right after an asset-refresh command on the command channel. Separately, the move-input test does not need to ask for a particular dungeon tier, so it should use the default entry.

`CombatLootTests` already has helpers for this. `EnterAsync` enters a dungeon, `PlayerAsync` returns a client together with its name, `WallTileAsync` sets up the tile data, and the fixture `_f` offers `ScalarAsync` for database checks and probably `RedisAsync` for a Redis connection. `MoveInputChangesPositionInStateUpdates` calls `EnterAsync(tier: 3)`, but the test only needs mobs in the 301 response and position changes in 401 state updates. Pinning tier 3 is probably unnecessary and could make the test depend on tier-specific data, so I'll let it use whatever the default is.

For chat I'll log two players into the hub with request 200 and have the first send opcode 260 with a message padded by spaces. The second player then waits for a 261 whose message equals the trimmed text. That one assertion covers both delivery and trimming, and I'll also check that `sender` is the first player's name. For the dungeon half, the first player enters with 300 at tier 1 and the second joins through 314, passing the `dungeonId` from the 301 response. I'll assert the join's `ok` flag and include the payload in the failure message so a bad join is easy to diagnose. The chat then goes the other way, from the second player to the first, and I'll check that the sender is right and that `type` is "normal". Each message text gets a GUID suffix so the predicate can't match leftover chat from another test sharing the same server. I'll call `WallTileAsync` first, probably because dungeon generation needs its tile data.

For broadcasts I'll go through Redis the way an operator would, not call server internals. I'll publish `refresh_assets` on `server:command` and then a warning on `server:broadcast` with a `message`, `duration` and `timestamp`. The connected client should get opcode 600 with the same message and `type` "warning". Sending the refresh first checks that handling the command doesn't break or detach the broadcast subscription. Redis is fire-and-forget, so the wait has a 10 second timeout and matches on the unique text, not on whichever message arrives first.

I don't expect to change anything outside the test file. The chat payloads go through `SendPascalAsync`, so I'll use PascalCase `Message` and let the helper handle it. `StackExchange.Redis.RedisChannel.Literal` is fully qualified so I don't need a new using, and `JsonSerializer` is probably already imported since the file reads `JsonElement` results. Clients are disposed with `await using` so connections don't leak between tests.